Typing a non-numeric value into the tech tree position field breaks things instead of being handled gracefully. A bad entry should be logged as an error and otherwise ignored. A later valid position, including zero or less moving the tech to the first hex, must still work, and the scenario must still save normally.

Today the test only covers a position of zero or less on the TechGrid field moving the selected tech to the first hex, so At(1) becomes air_1. It never covers text that is not a number. A value like "abc" probably reaches an integer parse that throws System.FormatException. That exception may leave the tree or the editor in a state that keeps later saves from working. I want the exception caught and reported through the usual error log, so Debug.errors gets an entry starting with "System.FormatException", and the tree left untouched. I prefer that to quietly rejecting the input, because a logged error keeps the failure visible while the editor keeps running.

The test should pin down three things. The bad input is logged. A following "0" still moves the tech to hex 1. Saving through the SaveScenario overlay under the name "Trees" still writes scenario.txt under GetScenarioDataPath(). The handling code in other files still needs a look to make sure nothing half-applied stays behind after the error.